The context sync has two problems. Its debug log messages report counts but never show the number: "Sending new context to server. Count: " is logged with nothing after it, so the logs can't be used to follow sync progress. Also, when a delete or edit request to the server is cancelled, the completion handlers still run their normal success/error handling. A cancelled request should be ignored quietly, not treated as done or as failed. Folders have the same problems and should be fixed the same way.

In the context synchronizer, each logger.Debug call passes the count as an extra argument, but the message string has no placeholder. The logger takes format arguments, so the count is silently dropped. Adding {0} to each message makes the value appear. This affects four messages: sending new contexts, deleting, sending edits, and the "Got contexts from server" count. The folder synchronizer repeats the same messages with "folder" in place of "context", so I'm changing those too.

The second issue is cancellation. onContextDeleted and onContextEdited go straight to checking e.Error. When e.Error is null they log success and, probably, remove the head item and send the next request. A cancelled request may still reach that branch. Then it would be treated as confirmed by the server, and the queue would advance or finish even though the sync was stopped. I'm adding an early return when e.WasCancelled is set. That way nothing is removed, no error path runs, and no further request goes out. I'm not trying to work cancellation into the error branch, because a cancel is neither a success nor a failure. Leaving the queue untouched means the next sync retries the pending item. I still need to check how the add and get handlers treat cancellation, since they aren't part of this change. The folder handlers get the same guard.

Tests should check two things. First, a cancelled delete or edit event leaves mDeletedIds and mDirtyObjects unchanged and sends no further request. Second, the debug output contains the actual count.